After a cheat reset the game quits, but the quit path can still throw or write user.gamedata back, so the reset is undone. The IAP store also shows a placeholder price instead of the real localized price (e.g. "US$0.99"). Both should behave correctly.

The reset test currently only checks that user.gamedata is gone and that EnginePlayer.QuitRequested is set. It never runs the quit itself. The quit path probably saves the user state, and after a reset that state is either missing, so the save throws, or still in memory, so the save recreates the file. I want the quit to finish quietly and leave no save behind. The test should subscribe to EnginePlayer.ExceptionThrown, call game.Quit(), unsubscribe, then assert that nothing was thrown and that the file is still absent. Checking only that the file is absent would miss an exception that gets swallowed before the write.

In the store, the gem pack with IapStoreId 2 shows IAPService.PlaceholderPrice. The label should show the localized price the store reports, so the test expects "US$0.99". The test product setup in other files probably needs to supply that price. The auction flow elsewhere draws its bidders at random, so that test needs a fixed seed to stay deterministic.